A sync through the TASK data engine can report the wrong result or none. A failed reply that is not the last one still counts down like a good reply, so the sync can finish early or report success. An unexpected error while handling replies never tells the caller the sync failed. A failed engine start also leaves a stale service reference. Callers need one correct result.

In the reply handler, a reply with isSuccessed false lowers ActionCount if it is above zero. If it is the last outstanding request, the handler raises ResultOfSync(false) and returns. Otherwise it falls through into the normal path below, where a main-memory task reply is counted down again. So one failed reply can use up two requests, and that probably ends the countdown early with a success result. I make the failure branch always return after its own decrement, and I update the comment to match. I keep the decrement in the failure branch rather than leaving it to the normal countdown, because that countdown only counts main-memory task replies. A failed reply may not carry those fields reliably.

The catch block sets ActionCount to 0, calls List() and logs, but it never raises a result, so whoever started the sync waits forever. I raise ResultOfSync(false), null-checked, before List(). I still need to check whether List() can start a new sync whose result could be confused with this one. In initialization, when Init fails, the key is removed from CoreDataEngineProvider but _dataService still points at the dead engine. I clear it so later calls probably see that there is no engine.

Tests should pin down these cases:
- Several requests where an early reply fails: ActionCount drops by exactly one and no success is raised.
- A failing last reply: exactly one false result.
- An exception inside the handler: a false result.
- A failed Init: the service reference is null.